Several test classes each contain their own copy of the same hand-written 16-bit PCM WAVE header and sample-writing code. The fixture files should be produced by one shared writer, so the header logic lives in one place and a mistake in it cannot hide in one copy.

The helper in this test class opens a BinaryWriter. It writes the RIFF/WAVE header for mono 16-bit PCM at Rate, with the byte rate, block align and data size worked out for one channel. Then it writes each sample divided by peak and scaled by 30000. The same block, with small differences, sits in the analysis, generate, open, remaining and project tests. The stereo copy hardcodes the factor 4, where the mono copies use 2. That is where a copy can silently drift.

I'll add one internal helper that takes the rate, the channel count, the frame count and a per-(frame, channel) sample callback. It derives the sizes from 2 × channels and interleaves the channels within each frame. A callback is a better fit than passing an array, because the callers build their samples in different ways: doubles that get normalised, a 2-D stereo array, inline sine or noise, silence. The noise caller uses a seeded Random, so the helper has to call the callback in a fixed frame-then-channel order to keep its output the same. Here I keep the peak normalisation and Math.Round exactly as they are. The existing tests that read these files are what should confirm the bytes are unchanged.